In the withdrawal form, typing an amount that is not a whole number of dollars, such as 12.50, quietly keeps the last valid amount the user typed. The user could then withdraw money they never asked for. An amount that fails to parse should count as no amount, and should be refused like a zero withdrawal.

Today OnWithdrawAmountEndEdit stores the raw string and then sets _withdrawAmount only when int.TryParse succeeds. When parsing fails, the field keeps its old value. So if someone types 40, then changes it to 12.50, the form still holds 40 and submits it. The fix is to assign the TryParse output every time. On failure that output is 0, and the existing validation probably rejects 0 with the "must not be $0" alert. I prefer this to adding a separate invalid-input message. The zero check already exists and gives a clear refusal. Rounding or parsing decimals would need policy decisions that are not mine to make here.

The UI test should pin the stale-value case exactly. It types 40, then 12.50, fills in matching emails and submits. It then waits for the "must not be $0" alert and accepts it. After that it types 20 and continues the normal forfeiture-warning flow, so the later steps still run against a valid amount.